In the use case that sets up the simulated fertilizer controller, two local variables have names that say nothing. The notices from the device lookup and creation steps are held in `av`, and the result of sending the motor-controller command is held in `adicionar`. Reading the early returns and the stop-the-loop check means going back to work out what each variable holds. Give both variables names that state their content, so the flow is clear at a glance. Behaviour must stay exactly the same.

Right now `TryGetValue` on `cstDispositivoControlando` puts its notices into an out variable called `av`. The two later branches then reuse that variable. The first branch runs when no device is loaded. The second replaces a loaded device that has more than five sections. Each branch calls `TryGetValue` on `cstDispositivoControlandoNovo` and returns `av` on failure. The name `av` is too short to say whether it holds notices about the application device or about the controlling device. That matters here, because `cstAplicacao` sits right beside it. I'm renaming it to `avisosDispositivoControlando`. That ties it to `dispositivoControlando`, the value it comes with. In the section loop, `adicionar` reads like a verb or a flag. It actually holds the notice that comes back from `bus.Send` with `AlterarControladorMotorEletricoManual`. I'm calling it `avisoAdicao`, so the comparison with `AvisosComponenteSimulado.ComandoExecutado` reads like checking a notice.

I'm keeping one shared variable for the first lookup and both later branches. Splitting it into one variable per call site would add declarations and change nothing. The value is always "the notices from whichever attempt last produced the controlling device", so one descriptive name fits all three uses. It is still declared by the first `out var` and reassigned by the later `out` arguments. That keeps the scoping the same. The renamed variable stays in scope across the whole method, just as `av` does.

This is a pure rename, so nothing else has to change. Both names are locals, and no other file refers to them. I need to catch every use, so no stray `av` is left behind to break the build. The existing tests are enough. They should still pass without edits, showing that creating a missing device, replacing a device with more than five sections, and the false return on a failed motor command all behave as before.